Shooting the blunderbuss again while its burst is still running starts another burst from the same load, so more pellets than one load should give end up on screen. One load should produce exactly one burst, however fast the player fires.

Today `Shoot` checks only `loaded`. For type 2 it starts the `Bacamarte` coroutine, and that coroutine clears `loaded` and subtracts `bulletMax` from `bulletInto` only at its end. Any shot made in the frames between is still allowed and starts a second coroutine, which doubles the spray. I could clear `loaded` right when the coroutine starts, but the coroutine reads state that `loaded` guards, and other code probably checks `loaded` too, so changing when it clears is riskier. Instead I'll add a separate `firing` flag. It is set just before `StartCoroutine` in case 2, cleared next to `loaded = false` at the end, and `Shoot` refuses to fire while it is set. The doc comment on `Shoot` needs updating to mention this.

The test loads the pistol, switches to the blunderbuss and reloads. It shoots, advances one frame, shoots again, runs for 0.2, and asserts that 5 "bala" objects are on screen, the count from a single burst.